The CMW500 driver code is out of step with the shared test-set definitions. Signal types, test-set error codes, RF output state, ARB file type and measurement coordination now use a new, more descriptive naming scheme, and this file still refers to the old member names, so it no longer builds. The driver should compile against the current definitions and keep its behaviour for CW, ARB, DOCSIS, EVDO and wideband CW handling. Callers pass signal-type names as strings, so those strings must now match the current member names exactly.

This driver uses several shared enumerations throughout: SignalType, TestSetErrorCode, RfOutputState, ArbWaveformFileType and MeasurementCoordinationType. Today it refers to the older members, such as SignalType.ST_UNKNOWN, ST_DOCSIS31_OFDM, ST_DOCSIS30ATDMA, ST_WIDEBAND_CW, ST_EVDO and ST_EVDO_REVA, and error codes like ERR_INVALID_PARAM_VALUE, ERR_SET_ARB_WAVEFORM, ERR_NOT_SUPPORTED_SELECTION, ERR_NOT_SUPPORTED_SIGNAL_TYPE, ERR_READ_RESULT_TIMEOUT, ERR_QUERY_FAILD and ERR_INVALID_BANDWIDTH. It also uses RfOutputState.RFSTATE_ON, ArbWaveformFileType.RS_CMW500 and MeasurementCoordinationType.MEASUREMENT_COORD_NONE. The sibling driver files are already moving to the new names, for example DO_NOT_CARE, TestSetEquipmentParameterIsInvalidOrMissing, MeasurementConfigurationIsNotSupported and RfOutputState.Off. So the fix in this file is a rename at every reference, mapped one to one where a counterpart exists.

I am not adding compatibility aliases or keeping the old names beside the new ones. The shared types are the single source of truth, and the other files are converging on them. Parallel names would also make Enum.Parse accept two spellings for one type. The mapping I use is ST_UNKNOWN to DO_NOT_CARE, the two DOCSIS types to DOCSIS31 and DOCSIS30, and the EVDO pair to EVDO_REV0 and EVDO_REVA. The error codes map to their descriptive equivalents, RFSTATE_ON to On, RS_CMW500 to RohdeSchwarz, and MEASUREMENT_COORD_NONE to Asynchronous. That last one is probably the same meaning, but it is a semantic choice rather than a pure spelling change, so I want to confirm it against how coordination is consumed elsewhere.

The awkward case is wideband CW, because the new SignalType has no separate wideband member and I fold it into CW. The existing conditions then become comparisons against CW twice. In IRfSignalAnalyzerSetSignalType and ConvertBandwidth that does no harm, since CW was already in both conditions. The band setter is different. It used to reset rfSigAnlzStateBandwidth to double.MinValue and call IRfSignalAnalyzerSetBandwidth(-1.0) only for wideband CW. Now that reset also fires for plain CW whenever the band changes. That is a real behaviour shift worth a test and possibly a follow-up.

The string entry points matter to callers. The RF generator path parses strSignalType with Enum.Parse, and the analyzer setter does the same. Anything that still sends "ST_UNKNOWN" or "ST_DOCSIS31_OFDM" will throw instead of selecting CW or ARB. Configuration files and test scripts that supply these strings probably need a look. The comment near the generator's parse that still names ST_UNKNOWN also becomes stale.

Other things to check: the remaining files that reference the old members, since the build breaks until all of them move. The unsupported-signal-type path still assigns rfSigAnlzStateSignalType before throwing, per the comment, and that stays as it is. The firmware check now reports QueryFailed, and the 22 MHz bandwidth guard reports SetBandwidthFailed. Anyone matching on error code values downstream should be told.

Tests should pin down several things. Parsing DO_NOT_CARE on the generator path selects CW, and any other valid type selects ARB. DOCSIS31 gives a 22 MHz conversion, and the EVDO types give 1.23. A missing ARB file raises TestSetEquipmentParameterIsInvalidOrMissing. An unsupported modulation raises MeasurementConfigurationIsNotSupported. The multi-segment switch happens only when the output state is On. After a signal-type change, the analyzer coordination is Asynchronous. Finally, the test should show what setting a band does to the cached bandwidth for CW, so the shifted reset behaviour is visible rather than silent.